The test that checks a failed copy of UltiDevCassinWebServer2a.exe is not reported as a successful update runs twice: once through the InstallUtil installer in 001_CassiniUpdatingTo32, and once through TestCassiniUpdating.exe from 002_WebReports2. Only the installer path should be held to this expectation. The test should cover just that case, and its comment should describe the installer accurately.

Today FailedCopyIsNotReportedAsUpdated is a Theory with two InlineData rows. Each row copies a bin folder into a temporary setup directory, leaving out Exes[1], and then runs mono with that row's arguments. It then asserts that the event log has exactly 2 entries, the first being "Cassini Web Server service is stopped". The comment says this is "the built updater" and that the update stops once the copy fails after the old file has been moved to its backup name. That claim fits the installer run through InstallUtil on CassiniUpdatingTo32.dll. The TestCassiniUpdating harness from 002_WebReports2 probably does not fit it: that project runs other code around the update, and its failure handling is changing. So I don't want this expectation to bind that path.

I'll turn the test into a Fact. The bin path "001_CassiniUpdatingTo32/src/bin" and the InstallUtil + " CassiniUpdatingTo32.dll" command become fixed in the body, and the comment will say "installer" instead of "updater". I'm not keeping a one-row Theory, because a parameter list with a single row only suggests that more variants exist. The assertions stay as they are. With only this test in view, I can't tell whether the 002 harness has coverage for a failed copy anywhere else, so that still needs a look.